In a row list whose side panel is open for editing, such as «Тип структурного подразделения МО», a user can edit a row, leave it unsaved and click another row. When they answer «Да» to the save question, the edit should be stored and the row they clicked should open in the panel. Under Mono this sequence fails: the saved row moves in the list, which is sorted by Changed, and the grid ends up on the wrong row or fails in the middle of the click. Editing one row after another must work without surprises.

Right now dataGridViewMain_SelectionChanged opens the selected row in the panel straight away. It calls buttonView_Click or buttonEdit_Click depending on readOnly_, and it does this while the grid is still handling the mouse-down or key. When the panel holds an unsaved edit, that call can lead to the save question and then to the save branch. The save branch finds the saved row in the grid's DataView and updates it. Because the view is sorted by Changed, the row moves. Under Mono the grid rebuilds its lines in the middle of its own click handling and then selects by position. The selection ends up on whatever row now sits in that slot, or the click handling breaks.

I plan two changes. First, the panel opening in SelectionChanged goes through BeginInvoke, so it runs after the grid has finished the click. Under Mono a click first clears the selection, which gives a null SelectedRow, so the panel is only opened when SelectedRow is not null. Second, the save branch remembers SelectedRow and sets onload_ while it updates the view, so the moves that the rebuild causes do not reopen the panel. After the update it finds the grid row whose ID matches the remembered row and makes that row's cell current again, keeping the current column. Matching by ID fits because the row's position is exactly what changes. Reloading the whole grid would be heavier and would lose the user's place. Setting CurrentCell by ID assumes there is a current cell, which probably holds whenever a row was selected, but I should check it.

A test drives SoldeVo through this case. It opens the list, clicks row 1, changes the Name box, clicks row 2, answers Yes, and checks that nothing throws, that the edit is saved, and that the clicked row is shown in the panel. It needs a general Answer helper for the message box, and AnswerNo can be built on top of it.